Renaming a room in the GUI leaves its old name in room groups, and the renamed room shows up twice in those groups. Separately, when matching sources to controller ports, a source can inherit the port or dedicated amp found for an earlier source. Groups should carry only the new name, and each source should get its own match.

In the rename path, the loop over group.Rooms finds the entry equal to oldRoomName and then calls group.Rooms.Add(m_room.RoomName). That appends the new name but never removes the old one, so the group ends up holding both. Assigning group.Rooms[roomNum] replaces the entry in place, which keeps the group's order and list size and avoids growing the collection while the index loop is running. The comment on the controllerSame branch is also wrong: it says the branch covers keeping the product, but controllerSame stays true on the new-controller path for the main room. I only correct the wording, not the logic.

Further down, port and dedAmp are set only when the port search finds a match. Since they hold values across sources, a source named other than "None" with no matching port keeps whatever an earlier source found. Setting both to null before the port search fixes this. Tests should check two things: after a rename, the group contains only the new name at the old position. And a source with no matching port ends up with null port and amp.